The hero's HUD has no way to use carried items. A player who picks up an aid kit or a grenade can't heal with it or throw it during a fight. The HUD should show each item slot with its remaining count. One button should use an aid kit on the hero. Another should ready a grenade so the next map tap throws it at that point.

The HUD is assembled in code by BuildHeroGUI. That builder currently creates only the HeroGUI object and its three active skill buttons, so HeroGUI has nothing to bind the hero's aid kit and grenade slots to. I'm giving HeroGUI two item slots, each with a child button, built by a small helper similar to the existing Child/Button helpers. Each slot gets a trigger SphereCollider on layer 5, which is probably the UI layer, and a UIItemButton. For the item picture I reuse the SkillPicture prefab rather than making a new asset. The HUD root moves to z = -1000 so these colliders sit under the GUI camera and off the battlefield, where they would otherwise catch map taps.

The grenade can't fire on a press, because it needs a target. The press only arms it, and only if the slot is non-empty. The next non-UI tap consumes the armed state and throws at the world point, and that tap does not also move or attack. The test should cover several things: the amount label appears after the hero is given an item, and it disappears once the item is used up. The aid kit raises the hero's health. Pressing the grenade button and then tapping at an enemy's position hurts or kills that enemy and empties the grenade slot.